Each UI job test that needs a device's connection page repeats the same steps by hand: wait for the device list, press Add device, pick a model, press Next, wait for the connection page. The walk should live in one place, so tests stay short and a flow change is fixed once.

Today the DeviceJobsTests setup and the VideoWallJobsTests setup each inline the same navigation. They wait on the "Devices" page, run AddDeviceCommand on the UI thread, wait on "SelectModel", set SelectedModel, run NextCommand, wait on a model-specific route, then cast the page's BindingContext. Only three things differ: the model, the route ("MatrixConnectionSettings" or "VwConnection"), and the view model type (ConnectionSettingsViewModel or Connection). Other tests probably repeat this too and still need a look.

AppRun already holds the per-run helpers like UntilPage and StoreSwitcher, so I'm putting a generic method there. It takes the model and the route and returns the binding context cast to T. I'm keeping the route as a parameter and not mapping it from the model. That keeps the helper free of app routing knowledge, and a wrong route fails loudly at UntilPage. A wrong T fails at the cast. The tests should keep behaving the same: each still reaches its connection page and waits for SerialNumberIsRequired.